In the player missile update, whenever one missile goes back to the pool, every older missile earlier in the list skips its movement for that frame. With several missiles in flight this makes them stutter and hitch. Every active missile should move every frame, whatever happens to the others.

The player missile loop runs backwards over missilesPlayer. When a missile damages a splinter target, or hits the branch that hands it back to the pool, the code calls ReturnFromMissilesPlayer and then breaks out of the loop. The old comment admits the cost: after any removal, the remaining lower-index missiles, which are the older ones, get no update until the next frame. Because the loop goes backwards, removing the current entry leaves the indices still to be visited unchanged. Continuing is therefore enough, so I replace each break after a return-to-pool with continue.

Continue still matters, because missilesPlayer[i] must not be read after it has been returned. Continue skips the rest of that iteration, so this holds. I should check whether ReturnFromMissilesPlayer only removes entry i, since the backwards-loop reasoning depends on that. A test should fire several missiles, have one return to the pool, and assert that the older ones still move that same frame.